Several small bugs in this library cause crashes or wrong results. When the Add/Remove Programs scan reads SystemComponent, NoRemove or EstimatedSize values that are not plain integers, it throws instead of skipping or ignoring the value. An RSS attribute lookup stops at the first child with a matching name, even when that child lacks the attribute and a later sibling has it. The expiry date is parsed and then thrown away, so expired items are never filtered out. Icons converted to bitmaps come out blank. Each of these should behave correctly and not throw.

In the ARP scan the code calls Int32.Parse on the string form of registry values such as SystemComponent, NoRemove and EstimatedSize. These values come from third-party installers. Some may be stored as something other than a clean integer, so one odd entry throws and can derail the whole enumeration. I'll switch each call to Int32.TryParse. A value that doesn't parse is treated as not set: the entry is not skipped on SystemComponent or NoRemove grounds, and experience.Size is simply left untouched. That keeps the existing "nonzero means skip" logic and drops the crash.

In the RSS attribute lookup, the loop returns readRSSItemAttribValue for the first child whose name matches, even when that returns null. A later sibling with the same name could carry the attribute, so I'll return only a non-null value and otherwise keep looping. The method's fall-through behaviour after the loop stays as it is.

The expiry check calls ECUtil.String2DateTime(anotherString) and discards the result, so nothing is ever filtered by date. I'll assign the result to expires and, after the try/catch, compare it with ECUtil.Now(). If now is later, I log and return, using the same early-return style the parse-failure path already uses. This depends on String2DateTime, which in its other file currently seeds its fallback with Now(). That file changes to use DateTime.Now directly. Whether that matters for mocked time or recursion in Now() still needs a look. A test should cover a past date (filtered), a future date (kept) and an unparsable string.

For the icon conversion, icon.Save leaves the MemoryStream positioned at its end, so BitmapImage reads nothing from StreamSource. Resetting Position to 0 before BeginInit fixes that. Tests should check that non-numeric registry values don't throw, that a second matching RSS node supplies the attribute, and that the produced BitmapImage has nonzero dimensions.